The wrapping constructors across the Marvin bridge classes name their parameter `intPtr`, but the parameter is a `JNIObjRef`, not a raw pointer. The name misleads readers and the generated docs. Every wrapper, including `MarkushEnumerationResult` and its nested `Status`, should name the parameter after what it actually holds.

In this file, `MarkushEnumerationResult` and its nested `Status` each have a `protected internal` constructor that takes a `JNIObjRef` called `intPtr` and passes it straight to the base constructor. The name is probably left over from a time when the bridge handed around pointers. Today it suggests an `IntPtr` where there is an object reference. I'm renaming the parameter to `objRef` in both constructors. Nothing else changes: the type, the accessibility and the base call stay the same, so there is no behavioural change.

A rename alone is enough here. Changing the type or adding overloads is not justified. I'm doing the same rename in every other wrapper, including `LogPMethod`, `CleanBatchEntry`, the aromatizer and structure-checker types, and `CleanRequest`. In `CleanRequest` and `CleanToCoreRequest` the XML doc comments name the parameter in `<param>` and `<tt>`, so those comments must change too, or the docs will warn.

One edge case: a C# caller that passes this argument by name would break. That is unlikely for `protected internal` constructors, but it still needs a grep. A build with no new doc warnings is the check that matters.